The day book screen misbehaves when the machine's regional date settings are anything other than the ones the code happens to assume. The grid search can return the wrong rows or fail outright, the Date column can show cut-off or garbled values, and the printed report can be built from an opening-balance date in the wrong format. When the date check or the financial-year check fails, the report still goes ahead with stale or empty data after the warning. Searching, displaying and printing should give the same correct results whatever the locale, and the report should stop cleanly whenever a validation or load step fails.

Right now the search handler reads the two date pickers through their Text property and runs Convert.ToDateTime on the result. Both steps depend on the current culture. The short date pattern decides what Text holds, and the current culture decides how that string is parsed back. The handler then builds the SQL by putting the DateTime objects straight into the string, which calls their default ToString, and wraps them in Convert(date, ..., 103). Style 103 expects dd/mm/yyyy, but the default ToString follows the machine culture, so on a US-style or ISO locale the server either swaps day and month or throws a conversion error. The same dependency shows up when the Date column is filled: it calls ToString on TransDt and cuts it with Remove(11), which assumes a fixed string layout and gives truncated or wrong text whenever the layout differs.

The fix is to take the date from the pickers' Value.Date and never round-trip through text. Any date that goes into SQL or onto the screen then gets formatted explicitly as dd/MM/yyyy with CultureInfo.InvariantCulture. That format matches style 103, so the SQL side agrees no matter what the client locale is. A parameterized query with a real date parameter would be cleaner still. But the statement is built by string concatenation and later gets a concatenated subhead filter, and the query-running path it feeds into still needs a look. So for now I keep the existing shape and only make the date literal deterministic. For the grid cell, I convert the DataRow value to DateTime and format it the same way instead of slicing a string.

getQuoData has the same problem. It parses the picker Text to compute the from and to dates, and it builds OBlDate with Convert.ToString(dateTime.AddDays(-1)), so OBlDate carries the culture's full date-time string. I switch those to Value.Date and format OBlDate as dd/MM/yyyy with the invariant culture. My guess is that OBlDate ends up in a query that uses the same 103 convention, which is worth checking. The fromDate and toDate fields and the TextObjects on the report still use the picker Text. That is fine because they are display-only.

The second problem is control flow. getQuoData shows a message for an improper financial year, for a missing date, and inside its catch block, but it then falls through to return this.dsPro. The caller keeps going and binds whatever dsPro holds, which may be empty or left over from an earlier run. I make each of those three paths return null. In the print handler I check for null right after calling getQuoData and return before touching the report's text objects. I should also check whether other callers of getQuoData assume a non-null result.

Edge cases to watch. The existing d > d2 check now compares Value.Date values, so the time of day no longer matters and equal dates are accepted. The "Please select date." branch in the search handler depends on a condition I should reread, because the code no longer relies on the local text variables for parsing. If TransDt is ever DBNull, Convert.ToDateTime will throw. The old Remove(11) call would also have failed on the resulting short string, so the behaviour there stays roughly the same, but it deserves a check.

A test should run the search and the report under at least two cultures, for example en-US and en-GB, with a range where the day is 12 or less. It should pin down that the same rows come back and that the Date column reads dd/MM/yyyy. It should also assert that a wrong financial year or a load error makes getQuoData return null, and that no report is shown in that case.